Operation requests raised by the measurement tool selector page in the item manipulation wizard go unhandled, because that page is not attached to the menu tree when the menus are built. Its requests should reach the wizard, and teardown should unhook it again.

CreateMenus hooks operation requests by calling Subscribe on iRootMenu and walking the graph of pages below it. The Subscribed flag stops a page reachable from several parents from being hooked twice. iMeasToolSelector is only linked into that graph later, by BtnSelected, so the walk from the root never reaches it and its requests are dropped. The matching teardown calls Unsubscribe on RootElement only, so it would miss the page too. I would rather hook the selector directly in CreateMenus than subscribe it inside BtnSelected. BtnSelected can run many times, and teardown would then depend on whether it ever ran.

Teardown also needs a direct Unsubscribe on the selector. I reach it through UIControls[(int)eUIPage.RefSelect]. That is probably the selector's slot, but I still need to confirm that RefSelect is the key it is stored under. Once BtnSelected links the page in, the root walk may reach it again. The Subscribed flag should block a second hook, but I need to check that Unsubscribe on an already unhooked page is harmless. A test should show that a request from the selector is handled before BtnSelected runs, is handled only once after it runs, and is no longer handled after teardown.